Client code that reads external service results (classification settings, collaborators, attestation numbers) still passes the error kind from BusinessErrorKindsClient when converting them into business results. That kind must no longer be used, and these call sites need to follow, or the client code is left inconsistent.

In this report's handler, when the client classification settings are read in progiciel mode, the result of LireParametresClassifications is turned into a BusinessResult<ParametresClassificationsV1> through BusinessResultHelper.CreateFrom, with BusinessErrorKindsClient.Erreur as the error kind. The same pattern appears in the transfer screens and the attestation interop. The error kind is now expected to come from COSimpleBusinessResultV2.Erreur, so every CreateFrom call that still refers to the old kind has to switch. Probably the old source is being retired along with other moves out of the External namespaces, such as ParamEchangeLicences.

I only swap the kind argument. The call, the CheckBusinessResult on the entity view and the IsSuccess branch stay as they are, so a failed read should still be reported the same way. I keep the fix at each call site rather than adding a helper, because the calls already differ in form. Other call sites still need a search. A test should check that a failing classification read still shows as an error and skips the label setup.